The view-model item handlers switch on raw numeric item IDs such as 10215 and 10216. Nothing says what these numbers stand for, and a typo or a renumbering would slip through unnoticed. The handlers should refer to the shared named item-ID definitions so the code reads clearly and stays consistent.

In this handler, the switch over itemData.ItemID uses two bare literals. 10215 is the frame image path case: it keeps the directory so the sibling temp image can be removed and CanClose can find both temp files later. 10216 is the yellow-line marks case, which casts the value to List<UIElement>. Other such numbers appear as magic values in the other view models too: the device list, the NumCatch area handlers and the confirm dialog. I want each case to name its meaning through Define.ItemID, cast to int because ItemID is compared as an integer. I would rather use the shared enum than add local constants per class, because the senders probably use the same IDs and one definition keeps every place in agreement.

Behaviour must not change. The enum members have to carry exactly the old values, since a wrong value would silently route items to default. The switch cases stay compile-time constants through the int cast. Comments that cite raw numbers, like the "item 10213" remark, should also use the names. A test should feed items with these IDs and check that the frame-path and Marks branches still fire.